The "not sleep" increment flag is lost whenever player data is saved, so it comes back wrong after reloading a local save. Loading also fails to apply the stored SFX volume properly. Web requests used for connectivity checks are never disposed. All of these should be fixed so saves round-trip faithfully and no resources leak.

When the save routine builds the storage object, it copies money, rating and totalNotSleep into data, but it never copies isIncreamentNotSleep. After a save and reload the flag falls back to whatever the storage default is. The fix is one assignment beside totalNotSleep. On load, the sfxVol branch writes straight into the backing field instead of going through the SFXVol property. Any side effects the property setter has, such as pushing the value to the audio mixer, are skipped. Routing the value through SFXVol probably fixes that, though I still need to check what the setter does. The connectivity coroutine creates a UnityWebRequest and never disposes it. A using declaration releases it when the coroutine finishes, with no need for explicit Dispose calls on each branch.

The InternetChecker and ImageLoader classes get the same using treatment. The login test should set isIncreamentNotSleep to true, save, reload, and assert the flag is still true, both for the local-save path and the other path.